Holding the H key makes the space door flip open and shut over and over instead of toggling once per press. The door's input lock also ends before the door animation finishes. One press should give exactly one toggle, and new toggles should be blocked until the animation has fully played.

Right now the toggle checks Input.GetKey("h"), which is true on every frame the key is held. So whenever animating drops back to false, a held key flips doorDown again. The lock also has its own fault: Unblock is invoked after the "DoorOn" clip length divided by animationTime. The existing comment admits that a 2 s clip at speed 1 gives animationTime 2, which means a 1 s lock. That is half the clip, so a new toggle can cut into an animation still in progress.

I'll switch to GetKeyDown so each press counts once. I'll also divide the clip length by animationSpeed, so the lock matches how long the clip actually plays: 2 s at speed 1. I still need to check where animationTime is set, and that animationSpeed is the value the clip really plays at. If animationSpeed can be zero or negative, the delay breaks, so that needs a look. The landing-gear script has the same held-key fault and a lock that uses the raw clip length without dividing by animationSpeed, so it gets the same fix. A test should check that holding H toggles only once, and that toggles stay blocked for the clip length divided by the speed.